The scan-export loop is hard to read because every string split is written with an explicit `new char[] { ',' }` or `new char[] { '\\' }` array literal. Each one sprawls over four or five lines. That buries the real logic: pulling bmh and ksh out of each `bmh_kmcjb` entry, breaking `zgtofimg` entries into a cut name and pieces, and walking path segments to create directories. Please tidy these splits into the ordinary compact single-character form so the loop reads cleanly. Behaviour must stay exactly the same: same fields, same paths, same directories created.

The loop calls `Split` in seven places. Two calls take `bmh_kmcjb[i].ToString()` apart on commas to get `curBmh` (index 0) and `curKsh` (index 1). Two break a `zgtofimg[m]` entry on commas into `cutParts`, from which `cutName` and `pieceCount` come. The other three split `destFile` once and `cutFile` twice on backslashes so that the nested loops can build up ancestor directories one level at a time. Every call passes a freshly allocated `new char[] { ... }` spread over several lines. None of them passes any option or count.

`String.Split` takes `params char[] separator`. So `Split(',')` builds the same one-element array and gives the same result: empty entries are kept and there is no limit on the number of parts. That means `cutParts.Count() - 1` still yields 0 when an entry is only a name. The path loops that run to `Length - 1` still skip the file name. The bmh/ksh indexing is unchanged as well, including the fact that an entry with no comma would still throw at index 1. I leave that as it is, because this is a readability change only. I don't reach for the `Split(char, StringSplitOptions)` overloads. They exist only on newer runtimes, and they would invite quietly changing how empty entries are treated.

I could also drop the repeated `ToString().Split(',')` on `bmh_kmcjb[i]` and split once into a local array. That is a small behavioural-neutral improvement, but it goes beyond rewriting the array literals. I keep the two lines parallel so the change stays purely mechanical. The `string.Format` argument arrays next to these calls are a different pattern and I leave them alone too.

Nothing outside these lines needs to change. A test should pin the parsing. For example, "bmh,ksh" gives the expected `curBmh` and `curKsh`, and an entry with only a name gives a `pieceCount` of 0. Given a path with three backslash-separated levels plus a file name, the directory loop should visit exactly those three prefixes in order.